The PVP controller code uses the throwaway name `tmp` for important objects. In the flag field setup, `tmp` holds the loaded flag field prefab. In the won-flag deployment, `tmp` holds the new won flag instance. The same vague name stands for a prefab in one place and a live scene instance in the other, so readers have to trace each use to learn what it is. Give these locals descriptive names so the code is easier to follow and maintain. Behaviour stays the same.

In the flag field setup, when `flagFieldInstance` is null, the code loads a prefab from `flagFieldPrefabPath` into a local called `tmp` and returns if that is null. It then instantiates `tmp` into `flagFieldInst`. Further down, the method that deploys a won flag instantiates `WonFlagPrefab` into another `tmp`. It returns null with an error if that fails. Otherwise it parents the object to `flagDeployPos.deployPos`, resets its local position, rotation and scale, and wraps it in a `WonFlagInst` with `posNumber`. One name covers two different kinds of object, a prefab asset and a scene instance, and that is the confusion I want gone.

I'll call the first `flagFieldPrefab`. That says it is the asset, which keeps it apart from the `flagFieldInst` built from it. I'll call the second `wonFlag`. I don't use `wonFlagInst` because that name is already the local holding the `WonFlagInst` wrapper in the same method, and a clash would be worse than `tmp`. I'm touching only the local names. The null checks, the error messages, the early returns and the transform setup stay exactly as they are. In a related spot in another controller, a local called `gameObject` shadows the component's own `gameObject` property, so I'll rename it to `contentObject` in the same pass.

This is a pure rename, so there is no new behaviour for a test to cover. Existing tests or a play-through should still show the flag field being created once. They should also show won flags parented at their deploy points with identity local transforms. A compile is the main check that every use was renamed and no stray `tmp` reference is left.